On the Account Group screen under Mono, clicking Add and then pressing Alt+S with the group name left blank shows "Group cannot be blank", as it should. Once that message is closed, though, no control has the focus. Typed keys go nowhere until the user clicks back into the name box. The focus should return to the field the screen left active, as it does on .NET, so the user can type the name straight away.

When a save is refused, the navigation base class shows a message box and returns. One path is ValidateChildren failing, which shows "Saving not possible". The other is the cancelled-save path, which unchecks btnSave. Neither path restores focus. On .NET the owner window gives focus back to its active control when the message closes, but Mono leaves the form with nothing focused. I want both early returns to hand focus back to ActiveControl, but only when the form does not already contain the focus and the control can take it. Assigning ActiveControl again is the obvious approach, but under Mono it would re-run validation on the boxes that were left for the toolbar. So instead I call ContainerControl's non-public SendControlFocus through reflection. That focuses only the control, which matches what .NET does.

The test opens frmAcGrpMst in an MDI parent with a DialogCloser. It clicks btnAdd and sends 's' through PreProcessMessage on the name combo as a system key (0x106), which stands in for Alt+S. It then asserts that exactly one dialog was closed. Next it finds the focused control, falling back to the MDI form, and feeds a WM_CHAR 'Q' into its WndProc. The assertion is that cboAcGrpName's text starts with Q, so the key must actually reach the name box. For this to work, GridLinesTests.Focused has to become internal.